Clicking a reward item in the QWFW panel opens an item tip for the wrong item, because the tip is keyed by the slot's position instead of the item's type. The tip should describe the item actually clicked. The first-recharge (ShouChong) panel shows the same fault and needs the same fix.

In QWFW, Item_Click gets the SevenDayItem from the clicked object and passes OneSlot.Pos to itemTipPanel.Init as the item key. A comment even notes that the tip receives Pos, not TypeID. Pos is the slot's place in the reward list, so the tip probably looks up whatever item has that number as its ID. The result is a wrong description or an empty tip. The fix is to pass OneSlot.TypeID, since that is the field that names the item. I am not changing Init to translate a position, because the other arguments and the tip wiring already expect a real item key. The outdated comment goes away.

ShouChong's Item_Click has the same Pos call, so I am changing it the same way. A test should click a slot whose Pos and TypeID differ and check that the tip shows the TypeID item. The SelectedEffect parenting and scaling stay as they are.